In OrderStatusBoard, CalcDate keeps its running maximum in a variable named date1. The name says nothing about its purpose, which is to find the most recent timestamp across an order, its details and their properties. It should be renamed so the method reads clearly, with no change in behaviour.

CalcDate starts from order.TimeStamp. For each RestaurantOrderDetail it raises the running value to any later property.Timestamp, then to the detail's own TimeStamp if that is later, and it returns the result. So the value is the latest timestamp found anywhere in the order, and date1 hides that. I'll call it latestDate. That name states what the method computes and matches the "latest" meaning of the strict less-than comparisons. Pulling the loop out into a LINQ Max would also work, but it would risk changing the order or semantics, for example with empty detail collections. A plain rename keeps the logic exactly as it is.

This is one local variable, so nothing outside the method is affected. The same numbered-name cleanup is happening in neighbouring files: tag2, invoiceBase2, int1 and name1 are each getting descriptive names. No behaviour changes, so the existing behaviour is what a test should pin down. An order whose latest timestamp sits on a detail property should return that timestamp. An order with no later detail or property should return order.TimeStamp.